Several places fetch or create a Unity component by falling back with the ?? operator. Unity's null is overloaded through ==, not ??, so a destroyed component counts as non-null and blocks the fallback. That leaves stale, unusable components on overlays, sprites and labels. These lookups should always yield a live component.

In AllianceMapNodeOverlayUI the highlight setup does GetComponent<ActionHighlightUi>() ?? AddComponent<ActionHighlightUi>(). The ?? operator checks for a true C# null reference. It skips Unity's overloaded equality, so a component that has been destroyed but not yet collected passes through. In that case we would set HighlightType, HighlightOffset and the highlight key on a dead object, and no highlight would appear. The same pattern shows up in the portrait maker, the resource loader, IsoCamera, Countdown, NumberTickerLabel and ViewRotater, so I'm fixing all of them together.

For the get-or-add cases I'll use NGUITools.AddMissingComponent, which the NGUI code already provides. It's worth confirming that it compares with Unity's == null before calling AddComponent; I believe it does. For fallbacks that don't add anything, like Camera.main or a child search, an explicit null or bool check followed by reassignment is enough. A test should destroy an existing ActionHighlightUi and then check that the overlay still ends up with a working one that carries the alliancemap key.